The maximum upgrade levels are hard-coded numbers scattered across the code. The marketplace logic uses a 5 for defenders and miners and a 10 for freighters. Each ship component model sets its own cap when created: 10 for armor, hull and mining laser, and 100 for cargo. The same cap appears in several places, so changing one means finding every copy, and missing one leaves the "MAX LEVEL" label out of step with whether the upgrade can still be bought. Every cap should be defined once and read from that one place. In-game behaviour must stay the same.

In the marketplace code, each fleet upgrade uses its cap in two kinds of places. DefenderLevelText and DefenderLevelCostText compare DefenderLevel with 5 using equality. At that level they show "MAX LEVEL" or "--"; below it they show the next level and its beautified cost. The CanUpgrade-style switch on MarketplaceUpgrades compares DefenderLevel with 5 using less-than. Freighters follow the same pattern with 10, and miners with 5. The four ship components work differently. Armor, hull, cargo and mining laser already expose IsMaxLevel and Cost, and the marketplace only asks them, but each model's factory sets MaxLevel to its own literal: 10, 10, 100 and 10.

The trouble is duplication. The defender cap of 5 is written three times in this file, and the freighter and miner caps likewise. Nothing ties these copies together. If someone raises the miner cap in the switch but not in MinerLevelText, the upgrade stays purchasable while the screen says "MAX LEVEL", or the reverse. The component caps live in separate model files, so they are hard to review or tune together.

My plan is one shared constants class holding every cap, with the existing names readable at a glance. MAX_DEFENDER_LEVEL is 5, MAX_FREIGHTER_LEVEL is 10 and MAX_MINER_LEVEL is 5. For the components, MAX_ARMOR_LEVEL, MAX_HULL_POINTS_LEVEL and MAX_MINING_LASER_LEVEL are 10, and MAX_CARGO_SPACE_LEVEL is 100. The hull and cargo names follow the MarketplaceUpgrades members HullPoints and CargoSpace. Each literal in the text properties, the upgrade switch and the four factory initialisers then refers to its constant. One alternative the code suggests is to give defenders, freighters and miners their own model with IsMaxLevel and Cost, the way the ship parts already work. That is the cleaner long-term shape, but it changes save data, cost formulas and bindings, well beyond removing magic numbers. Another option is a per-instance property on the logic class, but the caps are not per-game state, so constants fit better.

The values must match the current literals exactly, or this becomes a balance change. I also leave the comparison operators alone. The text properties keep using equality and the purchase check keeps using less-than, so results at and below each cap are unchanged. Beyond the cap the two still differ, but nothing here changes which state counts as maxed. Cost formulas such as DefenderLevel * 1500 and FreighterLevel * 1000 contain multipliers, not caps, so they stay inline.

Other spots probably need a look. The code that actually applies a defender, freighter or miner level-up, or loads saved levels, may clamp against its own literal. Any UI or test that asserts a level of 5 or 10 directly should move to the constant as well. Component models may also have MaxLevel overwritten when a save is restored; if so, the restored value should still agree with the constant.

Tests should check that each constant equals the old value: 5, 10 and 5 for the fleet caps, 10, 10 and 10 for armor, hull and mining laser, and 100 for cargo. For each fleet upgrade, the level one below the cap should show "current -> next", a real cost, and be purchasable with enough cash. At the cap it should show "MAX LEVEL" and "--" and not be purchasable. For the components, the factory-made models should report the expected MaxLevel, and IsMaxLevel should become true when CurrentLevel reaches it.